The UI test suite repeats the same small helpers across test classes. These are a typed wrapper around App.Member that fetches a control by name, and a loop that lets the program's timers run while the test waits. One class waits a fixed time, another waits until a condition holds or 30 seconds pass. Many tests still write the long CType(App.Member(...)) form. I want one shared version of these helpers that every test file, the stubs and the dialog answerer can use, so tests read the same everywhere and fixes land once.

Right now ModuleToolTests has a private Ctl(Of T), which is just a typed App.Member, and a private WaitFor. WaitFor pumps Application.DoEvents with 10 ms sleeps until done() is true or 30 seconds pass. ModuleJobTests has its own identical Ctl and a Pump(ms) that pumps for a fixed number of milliseconds. StartTests, ConfigFileTests, ModuleStub.Press and Dialogs.Answer all write CType(App.Member(owner, name), T) inline.

I'll put both helpers in a public module, TestHelpers, next to App and Dialogs. A VB Module makes its members callable without a qualifier, so Ctl(Of TextBox)(frm, "txtPath") works unchanged in every file. I merge WaitFor and Pump into one Pump(ms, Optional done). It loops until the deadline passes or done is non-null and returns true. With no condition it keeps the old fixed-wait behaviour. With one it replaces WaitFor, and I pass 30000 explicitly at the two WaitFor call sites, matching the old 30 second limit. A separate WaitFor would make two nearly identical loops again.

The per-class private copies of Ctl, WaitFor and Pump must go; otherwise the local versions would shadow the shared ones. I also drop a stray summary comment left above the first Fact in ModuleToolTests, and reword the one in ModuleJobTests. The header notes that list the helper API need a line for Ctl and Pump. Every call site in StartTests, ConfigFileTests, ModuleStub and Dialogs should switch to Ctl. The existing tests are the check: they should pass unchanged. In particular, the two former WaitFor waits must still stop early once btnTest.Enabled or Not tmr.Enabled holds.